When the server sends a message whose token id matches no pending call, the client should raise it as a server push through the network's push-message event. It should not be treated as a reply, and it must not replace the last response a waiting call received. The test suite needs to cover this.

The existing test writes a header and a payload of 1, 2, 3 over the stream and checks that the listener's Response carries that payload. It then checks that nothing disconnected. It never checks what happens to a frame whose tokenid no call is waiting on. Such frames are server-initiated pushes, and they should be raised through OnPushMessageReceived rather than being matched to a reply. I'll extend the same connected session rather than build a new fixture, so the push arrives right after a real reply.

The test subscribes to OnPushMessageReceived and sends a header with tokenid "BatchReq-1-1" and a one-byte payload of 4. It waits with FramesUntil until the push is seen. It then asserts that listener.Response.payload is still 1, 2, 3, so the push did not overwrite the earlier reply. The existing assertion that Disconnected stays at 0 stays as the last check, which pins down that an unmatched token does not tear down the connection. Whether the production code already routes unmatched tokens this way still needs a look.